The vector and map helper routines in this module are duplicated across files. Callers use one copy while equivalent copies live elsewhere. I want each helper in a single place, with every caller and test using that one version and behaving exactly as it does now.

Right now the container helper file has its own copies of several routines. AppendElement grows a vector when its end reaches capacity: it allocates the element size if the vector is empty, otherwise twice the used bytes, then copies the old data across. PushBackReference appends a smart pointer and calls AddReference. PushBackCopy memcpys a fixed-size element. njv memmoves ints and returns dest plus the count. DestroyTree and DestroyVector are also here. Matching helpers probably exist as mfb, StoreValue, PushInt and AppendSlot, so two copies can drift apart.

I will delete these copies and point every caller at the single set. That covers nyj, nyv, oiy, the other push-back wrappers, and PushBackInt, which moves from PushBackCopy with size 4 to PushInt. I still need to check three things. mfb must keep memmove semantics for overlapping ranges and return the same end pointer. StoreValue must still add a reference. The growth behaviour on an empty vector must stay the same. The tests should pin down that nyj returns ints + 3 with ints[2] == 9, that storing the same smart pointer twice still leaves the expected reference count, and that strings and pairs appended to a fresh vector keep their contents.